Cancelling the WZDx information window of a work zone still leaves its edits in place. Lane statuses and other changes show up on the cached work zone as if they had been saved. Cancel should discard every edit and leave the cached work zone exactly as it was.

Right now EditWzdxInfosViewModel passes its args straight to CreateEditWzdxInfosControlViewModel. The control then edits the same work zone object the client holds in its cache. Cancel only sets Window.Result to false. By then every change to lanes and their statuses has already been written into the shared object. I fix this by giving the control a clone of args.Device, wrapped in new args, so the window edits a copy. Rolling back field by field on cancel would be fragile, so I'm not doing that.

Save then has to work from the copy, and whatever reads the edited infos after saving probably needs a look. I also need to check that Clone copies deeply enough that lane lists aren't shared. The test flips the first lane's status in the window, runs Cancel, and asserts the cached work zone still reports the original status.